The "add new display" steps need the clock-shape step to show its choices the same way the location and style steps do: as rows in a list that the page can bind to and mark as selected. Today the clock step only offers two separate selection flags, one for square and one for round, plus a preview view for each shape. That means the shape step cannot share the list-driven page pattern that the other steps are moving to. Marking a shape row as selected should choose that shape, and the page should be able to find the row for the current shape.

Right now the clock-shape view model builds a square and a round preview through `ClockView`. It sets `isSquareShapeSelected` from `addNewDisplayState.ClockGaugeShape` and sets `isRoundShapeSelected` to its opposite. It finally writes `SelectedClockGaugeShape` back into the state. Choosing a shape goes through `SelectSquareShape` and `SelectRoundShape`. The sibling steps are getting list-based shapes alongside this. The location step wires each `ArcGaugeLocationOption`'s `IsSelected` change to `RowSelected`. The style step gains `SelectedGaugeLayoutRow` and an "options updating" event. The clock step has nothing equivalent, so a list page cannot drive it.

I'll add a small row type, `ArcGaugeShapeOption`. It holds the `Shape`, uses `Shape.ToString()` for its `Name`, and takes an `Action` to run when it is selected. The view model builds two rows in the constructor, square and round, and passes them the existing `SelectSquareShape` and `SelectRoundShape` commands. That way the current selection logic stays the single place that decides the shape, and the row is only a trigger. I'm choosing a callback over the location step's `PropertyChanged` subscription because the row is created right next to the action it calls. It also avoids an event handler, though the callback still keeps the row and view model tied together. `SelectedArcGaugeShapeOption` finds the row with `Single` matching `SelectedClockGaugeShape`. There is exactly one row per shape, so `Single` always succeeds as long as the enum only has these two values. I'll also add an `ArcGaugeShapeOptionsUpdating` event so the page can detach before the options are replaced, matching the other steps.

One edge case: the `IsSelected` setter calls `select()` every time it is set to true, even if it was already true. Re-selecting therefore re-runs the command, which is probably harmless but worth noting. Unselecting does nothing, so the last selected row decides the shape. Each row also gets a `SequencerBindableObjectBackingValue`, matching `DashboardGaugeStyleRow` and the location option, which is why the `Sequencer` namespace import is needed. The page side that binds to these rows still needs a look.

A test should check three things. First, the initial `SelectedArcGaugeShapeOption` matches the incoming `ClockGaugeShape`. Second, setting `IsSelected` on the round row switches the selected shape to round, and the state written back carries round. Third, the rows' names are "Square" and "Round".